In the double-rest answer window, if my partner answers and the server's result arrives while I have picked nothing on the current question, the window breaks. It may even mark a choice left over from the previous question. Either way the wrong state shows. No option should be marked in that case.

The result handler works out the "other" answer from `_curSelectItemView.index`, comparing it with `answer_id_first`. Nothing resets `_curSelectItemView` when a new question arrives. `Refresh` clears `_currentIsSelected` but leaves the old item view in place. So on a later question where I never pick, the handler either dereferences null (on the first question) or uses a stale view from the previous one and marks flags on the wrong options. Separately, `OnDoubleRestQustionInfo` calls `Refresh` whenever the window is visible, even when the cast to `DoubleRestQuestionInfo` yields null. `Refresh` then reads `_questionInfo.curQuestionId` and fails.

I'll null `_curSelectItemView` in `Refresh` alongside `_currentIsSelected`. In the result handler, if there is no local selection, I'll clear `_isSelfFirstAnswer` and return before touching any item. That leaves every flag off rather than guessing one. I'll also guard `Refresh` in the question-info callback against a null `_questionInfo`.

The test should move to a third question and wait until the index is 3 and no `flagR`/`flagW` is active. It then replies with a result for index 3 and asserts that nothing becomes marked.